Wall comparison and nearest-door lookup throw at runtime when a wall has no end point stored. A wall's end point should always be available, so these floor plan helpers work on every wall instead of crashing on incomplete data.

Today the wall comparison casts `wall.EndXyz` and `other.EndXyz` straight to `Vector3` with a null-forgiving operator. A comment there admits the cast throws unless both walls have XYZ_1 set. The nearest-door search also casts `door.Midpoint()` to `Vector3`, so a door on a wall without an end point probably fails the same way. The start point does not have this problem because it already falls back to `Vector3.Zero`.

I don't want to add more null checks or fallbacks at each call site. I'd rather make the end point non-nullable at its source, probably on the wall type, and have `Midpoint()` return a plain `Vector3`. The casts and the warning comment can then go. Other callers of `EndXyz` and `Midpoint()` still need a look so they compile against the new types. A test should pin down that comparing walls and finding the nearest door with a missing stored end point no longer throws. It should also check that reversed walls still don't match and that equal distances still favour the door met first.